Box settings saved to the big-trade cache file do not reliably come back after a reload. The line writer builds each line with one set of text values for the field separator and for true/false, while the reader and the per-box line replacement assume others, a literal bar and a true text that may not be what is written. When these disagree, boxes lose their checkbox settings or whole lines are skipped, and old lines for a box may never be replaced. Saving and reloading a box's configuration should round-trip exactly, whatever those text values are.

Right now RpBoxCfgSerialize joins the fields with Strs.v() and writes each bool (dxc, dxd, dxe, dxf, dxg, dxh) as the digit 1 or 0. RpReloadBoxCfgFromDisk splits each trimmed line on a literal '|' and, as the comment above the serializer says, decides a bool is true by comparing it to Strs.bu(). RpWriteBoxCfgLine finds a line's id by taking the text before the first literal '|'. So the format only holds if Strs.v() happens to produce a bar and Strs.bu() happens to equal "1". The comment even spells that out as a requirement, which is a sign the contract lives in prose instead of in the code. If either assumption is off, a line fails the 12-field check and is dropped, or every flag reads as false, or replacing a box's line leaves the stale one behind and the file gains a second line for the same id.

I would rather make the writer and the two readers use the same source than pin down what Strs.v() and Strs.bu() must return. The serializer writes Strs.bu() for true and Strs.aF() for false. The reload splits on Strs.v() through the string-array overload with StringSplitOptions.None, so empty fields still count toward the indices and toward the length check. The line writer finds the id with an ordinal IndexOf of Strs.v(). After that the comment only needs to name the shared sources. Hard-coding '|' and "1" everywhere is the other fix the code suggests, but it would leave a resource that nothing uses and the same trap for the next edit. Several other readers in the project are moving off literal separators such as ',', ':', tab and U+001F toward their resource strings in the same way, so this also keeps things consistent.

A few edge cases. The separator may be longer than one character, so anything that takes the text after a separator match has to skip the separator's full length and not one character. The id check only uses Substring(0, bar), so it is fine either way. It stays an exact comparison of the text before the first separator, and lines with no separator are still kept. Files already on disk were written with "1" and "0". If Strs.bu() is not "1", those flags will read as false after this change, so that text probably needs a look. Any other code that parses this file or builds lines by hand also needs checking.

A test should save a BoxConfig with every bool set both ways, reload it, and get back equal values. It should confirm that writing a box twice leaves one line for that id. It should confirm that an id that is a prefix of another id does not remove the other box's line, and that a line with fewer than 12 fields is still skipped.